Logging a warning today means building its message text and arguments first, even when warnings are switched off. Some warnings are costly to prepare. Callers need a way to warn so that this work runs only when warning output is actually enabled.

Today the Warn extension methods on IGLogger accept a ready-made message, either a text object or an interpolated string, plus arguments, and pass them to LogFull at GLogLevel.Warn. The caller therefore evaluates everything up front, whether or not the logger will emit anything. For warnings whose text or arguments are expensive to compute, that cost is wasted when warnings are disabled. I'll add a Warn overload that takes a Func<string> for the text and Func<object> delegates for the arguments. It checks IsWarnEnabled first and only then invokes the delegates, turning the arguments into values with Array.ConvertAll. It calls LogFull with secret set to false and no exception, which matches the plain warning case.

Lambdas keep call sites short. A test should pin down that none of the delegates are invoked when IsWarnEnabled is false. It should also check that when warnings are enabled, the evaluated text and arguments reach LogFull in their original order. Passing zero argument delegates should work too. Overload resolution against the existing Warn overloads still needs a look.